When I switch the upgrade panel to a station that has no upgrades, the details panel breaks. It either shows the previous station's upgrade or fails outright. A station with nothing to upgrade should simply show no details panel.

When the upgrade list is rebuilt, the existing icons are destroyed and AllSelection is reset. NowSelectIcon is never cleared, though, so it can still point at an icon from the previous station that has just been destroyed. After the sort and fill loop, UpdateLvUpInfo is called no matter what. A comment even admits that a station with no upgrades leaves NowSelectIcon null at that point. So UpdateLvUpInfo gets either null or a stale, destroyed icon, and what follows depends on what it does with it.

I will clear NowSelectIcon together with AllSelection, so the loop is the only thing that can set it. After the loop, if it is still null, I hide UpgradeInfo_Panel. Otherwise I call UpdateLvUpInfo as before. I prefer this to adding a null guard inside UpdateLvUpInfo, because deciding whether the panel is visible belongs here. Hiding it is clearer than leaving old text on screen. Something still needs to re-activate the panel when the player later returns to a station that has upgrades. I have to check whether UpdateLvUpInfo or the icon selection path calls SetActive(true) on it. A test should open a station with upgrades, switch to one without, check that the panel is hidden with no error, then switch back and check that the panel is shown again.